Several internal wrappers around the MFC and runtime calls have names that say the wrong thing. Message handlers appear to "get the window style" when they only pass the message on to default handling. Thread cleanup appears to suspend the thread. Dialog setup appears to read a result. The splash window appears to be created again when it is only repositioned. The loader-lock check reads as "runtime unloading" while it returns true when initialization may go ahead. Readers misread these call sites. Each wrapper should be named for what it actually does, with no change in behaviour.

Right now the handlers OnFocusChanged, OnSystemCommand, the splash timer handler and several help-window handlers all end by calling WindowGetStyle and discard whatever it returns. The busy-cursor handler returns its result. These handlers sit where a default message handler would be called, so the name is very likely wrong. The other wrappers have the same problem. CleanupThread calls ThreadSuspend just before OleUninitialize and returns 1, which fits the thread's exit-instance step, not a suspend. OnInitDialog and RenameDialogInit start with DialogGetResult, which is where the base dialog init belongs. CenterSplashWindow passes an insert-after window, four zeros and the flag value 19 to WindowCreateEx. That argument pattern probably means a no-move, no-size z-order call. The fix is to rename each wrapper after the operation it performs. I also update the comments in CenterSplashWindow, CleanupThread and OnSystemCommand that repeat the old names.

The loader-lock predicate is the most misleading one. IsNativeRuntimeUnloading returns true when the DllMain reason is neither 0 nor 1, and the initializer throws "Managed code cannot be initialized under the loader lock." when it returns false. So true means "we are outside the loader lock", and the new name should say that directly so the negation at the call site reads correctly. I could invert the function and keep a "negative" name, but that changes logic. A pure rename keeps the existing truth table exactly.

Every caller has to follow, in other files as well. That includes the window pre-create wrapper, the explorer refresh detach/reattach pair, and the help comparisons. Those comparisons call a helper named StdWStringLess inside what is clearly an equality test, "same help text and same context id means nothing to do". That helper needs an equality name too. I still need to check that its body really compares for equality before I rename it. Otherwise the rename would be hiding a real bug.

The startup test that steps through __native_dllmain_reason and __native_vcclrit_reason has to use the new predicate name. Its expectations should stay the same: true when both reasons are unset, false for DllMain reason 1, true once vcclrit is 0, and true for DllMain reason 2. That pins down that the rename changes nothing in behaviour.